The QuickBooks sync REST tests leave two gaps. The job round-trip never checks that custom field values sent with a job come back when the job is read, so a regression in custom field handling would pass unnoticed. The invoice and invoice payment tests also end by deleting the record they created. That cleanup step adds a failure point unrelated to what the tests are meant to verify. The job test should pin down custom fields, and the invoice and payment tests should stop at create, read, update and search.

Right now the job test posts a job with JobName, CustomerId and JobDescription. It reads the job back, checks CustomerFullName, then updates the description. Nothing in it sends or reads a custom field, so the CustomFieldAgent path is never exercised. I'll add a CustomFieldAgent object with a CustomFieldDictionary holding Rate = "10" to the posted body. After the GET I'll assert that Rate reads back as "10". I look up CustomFieldAgent with the case-insensitive GetValue, like the other reads in this file. The inner key customFieldDictionary is indexed in camel case, which I expect the serializer to produce. If that property's casing differs, the lookup returns null and the test fails loudly rather than passing silently, which is acceptable. The value stays a string because dictionary values probably round-trip as text.

The invoice and invoice payment tests each end with a DELETE on the id they created. Everything before that covers the behaviour under test: create, read, update, and search since the start. The delete only adds a step that can fail for reasons unrelated to those checks, so I'll drop it from both tests. The records then stay behind. That should be fine, since every name comes from Unique and searches match on the created id rather than on counts.

I'll leave the later update and PUT in the job test unchanged. The PUT sends the whole read-back job, including CustomFieldAgent. That also helps show the update path accepts the custom field payload without error.